The circuit device report's Address column currently shows each device's stored Address field. The report repositories, however, show the sequenced address produced by the device address labels, and use the stored address only when the device's address has been overridden. The result is that the same device can carry a different address in this report than in the others. The report should show the same address the repositories do.

Right now the row builder sets "Address" to device.Address, or an empty string when that is null. That value is only meaningful when OverideAddress is set. For every other device, the address the rest of the reporting shows is generated from the address labels. The report cache already holds those labels as DeviceAddressLabels, and they are reached through ReportCacheHelper.GetOrCreateReportCache(db). I could rebuild the sequencing here from MasterSequence and Sequence, but that would duplicate logic and could drift from the labels. So I'll ask the cached labels for GenerateDeviceAddressLabel(device.CircuitDeviceId). When OverideAddress == true, I'll use device.Address instead.

OverideAddress is compared against true, which suggests it is a nullable bool; null should count as not overridden. The labels object might be null, and a label might not exist for a device, so I'll null-propagate and fall back to an empty string. I fetch the cache once, before the loops, and not once per device. A test should check three cases. An overridden device keeps its stored address. A non-overridden device shows the generated label even when its stored Address holds something else. A device with no label gets an empty string.